The upload check in GenericImport compares the posted file's content type against two local strings named `stype` and `Contenttype2`, which say nothing about which Excel format each one means. Readers have to decode the MIME strings by hand. Give them names that state the format, without changing what the upload accepts.

Right now the method keeps the legacy Excel MIME type in `stype` and the Open XML spreadsheet type in `Contenttype2`. It compares `fileUpload.PostedFile.ContentType` against either one before going into the try block. The logic is fine, but the names are opaque. I'm doing the same kind of rename in the email code, where the `generistdDataSet` variables become names that say what each dataset holds. The fix is to rename these two locals after the format they identify: XLS for `application/vnd.ms-excel` and XLSX for the openxmlformats sheet type.

I'm not lifting them into class-level constants or a shared helper. That would widen the change beyond a naming cleanup, and they are only used here. The string values and the OR condition stay exactly as they are, so accepted uploads don't change. A test should confirm that both MIME types still pass the check and that any other type is still rejected. I should also search the method for leftover uses of the old names.